Several UI test classes each carry private copies of the same helpers. The print tests have their own ways to start the program with generated curves, to close without the save prompt, to answer a dialog when it appears, and to find a control by name. The view and tracer tests hold near-identical versions. When one copy is fixed the others drift, and a new test has to copy one again. The print tests should use the common test helpers, keeping their behaviour and assertions exactly as they are. The exception is menu clicking: the print-to-PDF test needs its own way.

Today PrintTests defines, among others, four private shared helpers. StartWithCurves(numCurves, numPoints) makes a fresh app data folder, starts with a new worksheet, imports a generated .ivm from CurvesFile and pumps messages. CloseUnsaved clears Dirty on every worksheet and closes the main form. OnDialog starts a 200 ms timer that runs an action once on the first visible form of a given type. Find(Of T) looks a control up by name, searching recursively. ViewTests and TracerTests have their own StartWithCurves, Quit, Find, OpenForm, Click and FindItem, and UiHelper already has AnswerDialog. AnswerDialog is the same timer as OnDialog, except that it can only click one named button.

The cause is simple duplication. I don't want a fourth place to patch when Mono timing or dialog lookup needs a fix. So I am generalising AnswerDialog in UiHelper into WhenShown(formType, action). It keeps the same timer, visibility check and stop-before-acting order, and AnswerDialog becomes a thin wrapper over it. Find, OpenForm, Click and FindItem move into UiHelper as public module members. PrintTests can then drop OnDialog and Find and call WhenShown and the shared Find. The lambdas that set radio buttons, numeric fields and click OK stay as they are. OnDialog set Enabled in the initializer, while WhenShown calls Start explicitly. Both leave the timer running, so the timing should be the same.

For startup I will call a shared StartWithCurves that takes a file path, passing CurvesFile(numCurves, numPoints). CurvesFile stays local because only the print tests generate curve files. For shutdown I will call the shared Quit in place of CloseUnsaved. I still need to check that the shared versions really create a new app data folder and pump messages after import, and that Quit clears the dirty flags before closing. PageSetupLayoutShowsInItsPreview asserts Dirty is true just before quitting, so if Quit skipped that step a save prompt would hang the run. The tracer copy of Quit also unplugged the tracer. If that behaviour moved into the shared Quit, I should confirm that unplugging is harmless when no tracer was ever plugged in.

ClickMenu is the one helper I keep local on purpose. The view tests' version opens the owning drop-down first so DropDownOpening can set which items are enabled, then clicks and hides the menu. PrintWritesPdf failed with that version, probably because showing the drop-down interferes with the modal print flow that follows. The print tests' own ClickMenu walks the top-level items and clicks directly without opening the menu. I'll add a summary comment saying so, so that nobody later "deduplicates" it into the shared one.

Beyond PrintTests, the other test classes have to lose their private copies, or they will shadow or clash with the module members. Any of their call sites that relied on FindItem returning a ToolStripMenuItem need a look, because the shared FindItem returns ToolStripItem. The click-by-name overload returns False when given Nothing, which keeps the ViewTests pattern of passing OpenForm results straight in.

What the tests should pin down is unchanged behaviour. The page-setup preview still records one curve across and down, TiledCurves and a dirty sheet. The data-list, curve-points and multi-curve page counts stay within the same ranges. PrintWritesPdf still answers both dialogs and finds a fresh PDF. Each test must also exit without a save prompt, because a stray modal would block the whole run.